The current-week calculation stores the offset to the week's end in a variable named for Sunday, although it is used to reach Saturday. Anyone maintaining this date code can misread it. The name should match what the value means, and the computed week range must not change.

The method takes today's date and gets `sunday` by subtracting the current day-of-week number. It then adds `(int)DayOfWeek.Saturday - (int)dtToday.DayOfWeek` days to reach `saturday`, and formats both as "dd-MMM-yyyy" into `CurrentWeekFrom` and `CurrentWeekTo`. The result is correct. The problem is that the offset variable is called `sundayOffset` even though it measures the distance forward to Saturday, which invites a "fix" that would break the range. I'm renaming it to `saturdayOffset` in its declaration and at its only use when building `saturday`. This fits the wider cleanup of misleading names (`rptStatus`, `dummyVar`, `rCnt`/`dCnt`) happening in other files.

Nothing else reads the local, so no callers change. The edge cases stay as they are. On a Saturday the offset is zero, and on a Sunday `sunday` is today. A test should pin down both formatted strings for a Sunday, a midweek day and a Saturday, to confirm the output is unchanged.